For the "all parameters" filter type, the unit labels for Phase1 and Phase2 read "[def]" instead of "[deg]", which confuses anyone setting phase in degrees. Also, the one-time call that shows the initial type's parameters at the end of setup behaves like a user selection. It should run as a plain initial display, not as a user-driven change.

In the selection handler's case 7, the comment and both SetParemByNumber calls for parameters 2 and 4 label the phases "[def]". It is a plain typo for degrees. Pole1 and Pole2 already correctly use "[Hz]". I fix the two label strings and the matching comment so they agree. The parameter numbers and visibility flags stay as they are. A test or quick UI check should confirm that selecting index 7 shows "Phase1 [deg]" and "Phase2 [deg]".

At the end of construction, SelectionChangedHandler(comboBox) runs once so that only index 0's parameters are shown. That call takes the handler's default path, which is probably meant for real user selections. I pass false as the handler's second argument so the first run is marked as not user-triggered. I still need to check what that flag gates inside the handler, so that the initial layout stays unchanged and only the side effects tied to a user change are skipped. Other callers, such as the event wiring, keep the default behaviour.